The timer and alarm test class should give the same results on Mono as on the .NET Framework, whatever order the tests run in. Today it can leave XDG_DATA_HOME changed after it finishes, so later tests may read and write data in the wrong place. The test that checks the alarm editor's hidden-state behaviour for once-only alarms should also really run with the editor hidden.

Each TimerAlarmTests instance makes its own temp directory and deletes it in Dispose. Some test in the class probably points XDG_DATA_HOME at that directory, because that is where Mono's special folders look. Dispose never puts the variable back, so after the directory is deleted, tests that run later can still resolve data paths into it. I will keep the original value in a readonly field when the instance is built and set it back in Dispose before deleting the directory. Restoring a null value simply clears the variable, which is right when it was never set. Restoring per instance, rather than once for the whole class, matches how xUnit builds a new instance for each test.

AlrmEditer_keeps_no_save_while_hidden_for_once_only builds the editor with no parent. On Mono, a control with no parent probably does not count as hidden, so the hidden-editor path the test names may not run. I will put the editor in a new Form that is never shown, the way it sits on a settings tab that is not shown. The asserts on onDel for the once and eday alarms stay as they are.